When the text import form opens an empty file, or a file that fails to load, the first-line selector no longer stays at one. It should stay at one, so the form keeps a sensible state and shows no lines.

Today the first-line selector's maximum is set to m_rtbContents.Lines.Length minus one. This relies on every loaded line ending in a newline, which leaves one extra empty entry in Lines. The comment assumes that empty text still gives Lines one entry, making the maximum zero. For empty text, though, Lines has no entry at all, so the maximum comes out at minus one. Setting a NumericUpDown maximum below its value and minimum probably pulls those down with it, so the first line falls below one.

I'll clamp the maximum with Math.Max(1, …) rather than special-casing empty files or failed loads. That covers both cases in one place and keeps the normal-file cap unchanged. I'll also correct the comment. A test should open an empty CSV, show the form, and assert that m_nudFirstLine still reads one and that form.Lines is empty.